The helper that returns the app's package name is misspelled as `GetPakcageName`, and the ticket-refill timer method is misspelled as `GetTimeTillRefillTicekt`. These typos spread to every caller and make the code harder to search and easy to mistype. Please correct both names to their proper spelling everywhere they are declared and used, without changing any behavior.

In this file, three places look up the current drama with `MasterDataManager.Instance.GetDramaMasterData(DeviceUtil.GetPakcageName())`: the fade into the main menu before `RequestGameStart`, the reset-episode confirmation callback, and `NewGame`. `GetPakcageName` itself only returns `StandaloneConfigAsset.ApplicationIdentifier`. So this is purely a naming fix. I will rename the declaration in `DeviceUtil` to `GetPackageName` and update all callers in the same change. That includes the three here, the last-played fallback elsewhere, and the recommend URL and Play Store URL builders. I will do the same for `UserDataManager.GetTimeTillRefillTicekt`, renaming it to `GetTimeTillRefillTicket` and updating its callers in the notification coroutine, the counter `Refresh`, and `ModalNotEnoughTicket`.

I am renaming directly rather than keeping the old name as an `[Obsolete]` forwarding wrapper. Every call site is inside the project, so a wrapper would only leave the typo in place. The compiler will catch any call I miss. The risk is string-based references such as reflection, `SendMessage`, or serialized UnityEvent bindings in scenes or prefabs, because the compiler would not flag those. I still need to search for the old names as literal strings. No test needs to be written. It is enough that the project compiles and that the drama lookup and store URLs still use the same identifier.